With Time Detail checked, times in cultures that have no AM/PM marker come out on a 12-hour clock with nothing to tell morning from afternoon. A 1 p.m. entry reads the same as 1 a.m. Afternoon times need to show correctly in such cultures. Cultures that do have a marker should look the same as now.

When mnuTimeDetail is checked, GetDateFormatted builds the text from the short date and then " hh", minutes, seconds, ".fff" and " tt". Where the culture's AM/PM designators are empty, " tt" gives nothing, so the 12-hour hour stands alone and 13:00 and 01:00 look identical. A sibling GetDateFormatted in another form has the same pattern, and its comment says the chart and the Date column sort parse that text back. There an afternoon end time is read as early morning, so run lengths come out wrong. I check dt.ToString("tt").Length and pick " HH" when it is empty, keeping " hh" otherwise. That leaves marker cultures unchanged. I looked at switching to a fixed 24-hour format everywhere, but that would change the display for every user. Testing the designator string on each call follows the current culture at call time. I still need to look at whether a culture could have a marker for only one half of the day.

The same fix goes into the sibling formatter. The test should set a marker-less culture such as xh-ZA and chart a run that spans 13:00. It should then check that one point comes out with a length of about 5/60, not a huge negative span.